When a client joins a room whose id matches its own local id and no room is stored yet, the join handler reuses the empty stored room and throws. The client then never gets a room or game model. The same part of the code is also fragile under concurrent socket traffic. The pending-event queue and the per-hero movement and state buffers are plain collections read and drained from more than one place. Errors in the per-frame event handling are swallowed silently. Joining your own room should work from a cold start, the buffers should not corrupt under load, and failures should show up in the log.

In the "joinroom" case, the room in the reply is parsed only when the joining id in strs[1] differs from OLFrameMain.current.Olid. Otherwise the stored Room is reused, and the existing comment says that if it is null the next line throws. That is exactly what happens when a client joins the room it created itself before anything stored a Room. The simplest fix is to widen the condition so the reply's room is also taken when OLFrameMain.current.Room is null. The reuse path stays for the case where a room really is stored. I'll update the comment to match.

The pending-method queue, methodquery, is a plain Queue<string>. The per-frame handler checks Count and then calls Dequeue. Items are probably enqueued from the socket receive side on another thread, so that check-then-take pair can race, and Queue itself isn't built for concurrent use. I'll switch it to ConcurrentQueue and use TryDequeue. That turns the check and the take into one step. The "at most one queued event per frame" behaviour stays the same.

The hero buffers in heromapt and herostmapt have the same problem. The sync cases append to a List, while getheromm and getheromstm copy the list out and clear it. Without coordination, an Add can land between the AddRange and the Clear and be lost, or it can hit the list mid-copy. I'll lock on the list object itself around the append and around the copy-and-clear. Both sides then use the same monitor per id without a new lock field or a change to MapT. One edge case remains. If a getter is called for an id that has no entry yet, getValue probably returns null and locking on null throws. That was already a failure before, and it isn't what I'm fixing here. The containsKey/put check before the append also stays outside any lock, so that still needs a look.

The per-frame handler has an empty catch. Any exception from a queued method vanishes, which is probably why the null-room path was hard to notice. I'll catch System.Exception and pass it to Debug.Log so failures become visible without stopping the loop.

Other parts of the room UI go with this. The room panel retries setroommessage later instead of recursing immediately when the room isn't set yet. The seat model stops registering the join listener twice and walks its bot list backward when removing. For tests, I want one case where the client's Olid equals the joining id and no Room is stored. After ClientMethod handles a "joinroom" message, Room.Roomid should come from the reply and FrameMain.current.GameModel should equal the reply's Modelname. Another test should cover the room panel opened before the room is set, which fills in once the room arrives.